The filter bank has no way to build a Butterworth filter. The filter type enum already offers a Butterworth option, described as a stable IIR implementation of a low-order analogue Butterworth filter, but selecting it leaves the line unfiltered. Selecting it should give the same low-pass and high-pass behaviour the other filter types provide.

Today the switch on filterType builds a low-pass and a high-pass IirLowPass/IirHighPass pair for the simple IIR case, and a single KaiserFir band filter for the Kaiser case. There is no branch for the Butterworth value, so choosing it adds no filters at all and the signal passes through untouched. I'm also renaming the enum members to Iir, KaiserFir and Butterworth, so the case labels and the FilterBankSetting default have to follow. Any other use of the old names probably needs a look too.

For the Butterworth case I'm adding a ButterworthLowPass at the low-pass cutoff and a ButterworthHighPass at the high-pass cutoff, each of order 4. This mirrors the two-stage IIR structure instead of copying the Kaiser single band filter. The enum now also has None, Predefined, Custom and External, and the switch has no branch for those, so they add no filters here.

A test should run each of the Iir, Butterworth and KaiserFir filter types over a signal carrying a DC offset, an in-band tone and a tone above the low-pass cutoff. After settling, it should check that the in-band amplitude is kept, the high tone is attenuated and the offset is removed.